The Cancel designation tests still tie Cancel to the F2 key, both in the class summary and in the `F2_` prefix on the test names. Cancel is no longer reached through F2, so the tests should describe the behaviour only. Otherwise they mislead anyone reading them or filtering test runs by name.

The `CancelTests` class documents itself as "The Cancel designation (F2)". Its tests `F2_CancelOverAMineDesignationRemovesIt` and `F2_CancelOverPartOfAMineDesignationKeepsTheRest` carry the key in their names. The tests themselves do not depend on a key. They enter the editor and press designation buttons through `MasterIconPanel` children via `onClick.Invoke()`. So the F2 label is only a naming convention that has drifted from how Cancel is actually bound. I'll drop "(F2)" from the summary and the `F2_` prefix from both test names, keeping the rest of each name as is.

The test bodies stay untouched, because the behaviour being pinned down hasn't changed. Cancel over a whole Mine designation removes it, and Cancel over part of one keeps the rest. The renamed tests still need to pass. Other test classes in this folder probably use the same key-prefix convention, and it's probably stale there too. I still need to check them and rename them consistently in the same pass, along with any test filters or docs that refer to these names.